The convenience constructors on the response types for reading a device's user name and a channel's user name take a parameter called only `str`. Anyone reading the contract, or seeing the parameter in IntelliSense or generated docs, gets no clue what the string stands for. The parameter names should say what they hold, in line with the field each one fills. This is only a readability and consistency fix. It should not change serialization, the data contract, or how any caller builds these responses.

Right now `GetUserDeviceNameResponse` and `GetUserChannelNameResponse` each have a parameterless constructor plus a one-argument constructor whose string parameter is named `str`. That argument goes straight into `UserDeviceName` or `UserChannelName`, which defaults to an empty string. Nothing is broken, but `str` says nothing. The rest of the contract uses descriptive names, such as `Channel` and `VolatileMem` on the query classes, so these two constructors stand out.

I'll rename each parameter after the field it fills, as `userDeviceName` and `userChannelName`, so the constructor signature reads like the property. I'm keeping the constructors rather than dropping them for object initializers, because callers probably depend on the one-argument form, and removing it would be a breaking change instead of a cosmetic one. The parameterless constructor stays too, since serializers typically need it to build the object, and the `[DataMember]` fields keep their names and default values. That means the wire format doesn't change.

One edge case matters here. Positional calls are unaffected, but a C# caller that passes the argument by name (`str: ...`) would stop compiling. I still need to search the project for `str:` at these constructors, even though that usage is probably rare. No other code has to change. A test only needs to confirm that each constructor still assigns its argument to the right field, and that the parameterless constructor still leaves the empty-string default in place.